The profile photo on the account-edit screen and on the account-info screen needs to be taken out. Today it is bound to ImageUser, and on the edit screen tapping it offers camera or gallery and uploads the chosen picture at once. The screens should no longer load, show or change a user photo through these bindings.

Right now the edit fragment looks up imgPhoto as an MvxCachedImageView. It binds its ImagePath to ImageUser and binds Click to ActionSheetCommand, which offers camera or gallery and uploads the chosen photo straight away. The info fragment also looks up imgPhoto and binds ImagePath to ImageUser. I'm dropping the lookup and the bindings in both fragments, and the FFImageLoading.Cross using, which probably served only MvxCachedImageView. The plain FFImageLoading using stays, and so do the other bindings and the set.Apply call. I'm not hiding the view behind a flag, because there's no reason to keep a half-wired upload path around.

What else needs a look: the layouts probably still declare imgPhoto as a cached image view, so they may need the element removed or replaced. The view models' ImageUser and ActionSheetCommand may be left with nothing using them. The info fragment's _imgCamera lookup stays, and I need to check what still uses it. A test or manual check should confirm that both screens open without binding warnings, that no photo is loaded, and that the other bindings still work: edit, close, change phone, and the edit label's click.